Several of the inspection report classes each carry their own private copy of the same small routine that doubles single quotes before a value is placed inside a quoted SQL literal. The copies go by different names, and their comments describe null handling slightly differently. This report class is one of them. Any fix or review of that quoting has to be repeated in every copy, and it is easy for the copies to drift apart. I want this report to rely on the one quoting behaviour the project shares, so that its generated query text stays exactly as it is today.

Today this report builds its SQL by plain concatenation of StringTable fragments and values taken from loLdcommon. Every value that lands inside a quoted literal first goes through a private static helper, QuoteSqlValue. It returns null for null and otherwise replaces each single quote with two. It is applied to every gaSubbranchho entry in the sub-branch list, to every gaSubbranchcode entry in each of the family, sub-family, dealer, current dealer, team leader and introducer branches and the final else, to gcFirmnumber and gcUserid in the login-based filter, and to gcBranchcode in the single-branch case. It is also applied to the first four characters of gcFinancialyear, and once to the firm number, whose result is stored in lcFirmnumber and reused wherever the firm number appears later.

The problem is not what the helper does but that it is duplicated. Sibling report classes in the same namespace each hold an equivalent routine under another name, such as SqlQuote, QuoteSafe or EscapeSqlValue. All of them do the same quote doubling. A single shared routine, EscapeSqlLiteral, is meant to replace them all. Those classes are being moved to it as well, so this file should stop defining its own helper and call the shared one at each of these sites.

I am not switching to parameterised commands here, even though that is the other direction the concatenation invites. The query is assembled from many StringTable fragments, with the same filter text spliced in at several positions. Reworking it into parameters would touch far more than the quoting and would risk changing the query. Keeping the concatenation and only changing which function escapes the values keeps the output text unchanged. That makes the switch easy to check.

The behaviour I must preserve is null handling. QuoteSqlValue returns null for a null input. C# concatenation then writes that as empty text, so a null firm number or branch code produces an empty literal rather than an exception. Before I rely on the shared routine, I still need to look at its definition. It has to return null for null, or at least produce the same empty text, and it must do nothing beyond doubling single quotes. I think it probably lives on a shared base such as BllDisposable or a common partial, and I need to confirm it is visible from this class as a static call. The gcFinancialyear.Substring(0, 4) call still throws for a value shorter than four characters. That happens before that value is escaped, so the catch block path is unaffected.

Once every call site uses the shared routine, I can delete the private QuoteSqlValue and its comment, because nothing else in the file refers to it. I also need to make sure no other file in the project calls this private helper. Being private, it should not be called from elsewhere, but a search costs little. The comment saying the firm number is quoted once and reused still holds.

A test should pin down the exact query text for representative inputs. A code such as O'Neil must appear as O''Neil. Values without quotes must pass through unchanged. A null firm number, user id or branch code must yield an empty literal. The text generated for each filter flag and for the sub-branch list should match what the old helper produced, character for character. A gcFinancialyear shorter than four characters should still reach the error path.